The map's look-ahead shift, which moves the aircraft off centre so more of the route ahead is visible, is keyed to a screen motion name that no longer matches the renamed modes. It should apply when the aircraft is held stationary at the bottom of the map and nowhere else.

Right now this view model sets _shiftDistance from GetDistanceByZoomLevel(_zoomLevelTarget) only when _screenMotion equals E_ScreenMotion.Forward. In every other mode it sets the shift to 0 and leaves the aircraft centred. That shift is then scaled by the latitude factor when MapCenter is present. The screen motion enum is being renamed throughout the plugin. Other code now refers to AircraftStationary, BackgroundStationary, AircraftStationaryAtMapBottom and AircraftStationaryWithAutoZoom. Forward no longer names the mode in which the aircraft is pinned near the bottom. The hotkey label shows "Bottom" for AircraftStationaryAtMapBottom, and the companion view model makes the same switch, so this condition should follow.

I am only changing the condition. GetDistanceByZoomLevel, the zero default, and the latitude scaling all stay as they are. The comment above still says Forward and should be updated to the new name. I also need to check that no other references to the old enum members remain elsewhere. A test should set ScreenMotion to AircraftStationaryAtMapBottom and expect a non-zero shift derived from the zoom level. With AircraftStationary or BackgroundStationary it should expect 0.